The panel-loading code and its callers are full of redundant casts, such as `as GameObject` on `Instantiate` results and on what `PanelManager.Load` returns, plus extra parentheses. They add noise and hide the real types. The code should read cleanly and behave exactly as it does now.

In PanelManager, `Instantiate(prefab, parent)` and the `Instantiate` call that uses the PanelRoot parent both end in `as GameObject`. The `prefab` variable looks like a GameObject already, so the generic overload of `Instantiate` probably returns GameObject and the cast does nothing. I still need to check how `prefab` is declared before I drop the cast. If it were typed as Object, removing `as GameObject` would break the build. Callers do the same thing. uiManager casts the result of `Load` with `as GameObject`, and gameSceneManager.showPanel uses `(GameObject)`. Both look redundant if `Load` is declared to return GameObject, which is worth confirming.

I'm removing the casts instead of adding type checks, because none of them do any conversion. One difference is worth noting: `as` gives null on a type mismatch where a direct assignment would not compile, so the compiler will flag any place where a type is wrong. Resources.Load results that are typed as Object still need their `as` casts, so those stay. The extra parentheses in uiManager and biaobaiTalk, by contrast, can go. Behaviour should not change, so no new test is needed. A build with no errors, plus a quick check that the panels still load, is enough.